The event log source name "Live Smooth Streaming" is typed out by hand in the live streaming service: once when the source is registered in the constructor, and again in every error-logging call in the add, delete, edit and command-handling paths. If any one copy is mistyped or changed, that entry goes to a different source than the one the constructor registered. I want the source name defined in exactly one shared place and used everywhere in this service, with the name itself unchanged, so that entries on machines that are already set up still appear under the same source.

Right now the constructor of LiveStreamingService calls EventLog.SourceExists with the literal "Live Smooth Streaming" and, if the source is missing, calls EventLog.CreateEventSource with the same literal and the "Application" log. After that, every failure path writes an error entry with EventLog.WriteEntry, again passing the literal. That covers the duplicate-file check and both catch blocks when adding a publishing point file, the missing-point and running-point checks on delete, the missing-file and running-point checks on edit plus its three catch blocks, and the two invalid-command branches that format Resources.InvalidCommandForCurrentStatus. That makes about a dozen copies of one string in one file.

The trouble is that nothing ties these copies together. Registration and writing only match if every literal is spelled exactly the same. A typo in one WriteEntry call would compile without complaint. That entry would then be written under a source the constructor never registered, and it probably would not show up where operators look for "Live Smooth Streaming" events. Renaming the source later would also mean editing every call site by hand and hoping none is missed.

The fix is to route every use through one named value. I would rather put it on the shared LiveStreamingConstants type than add a private const inside the service class, because the source name belongs to the product, not to this one class. Other parts of the solution that log under the same source can then refer to the same definition. I need to check that LiveStreamingConstants exists in this library with an EventSource member that is public or internal and visible here. Its value must be exactly "Live Smooth Streaming", with that spacing and case. I also considered wrapping the calls in a small logging helper. But that changes the shape of every catch block and goes beyond what is being asked, so I will keep the WriteEntry calls as they are and change only the source argument.

The "Application" log name passed to CreateEventSource stays a literal. It is used in only one place, and moving it is not needed to keep registration and writing consistent. The messages themselves stay the same: resource strings, exception messages, and the formatted invalid-command text. The throw and return behavior of each branch is also untouched. The ArgumentNullException and InvalidOperationException handlers still rethrow, and the general System.Exception handlers still return false.

The edge case that matters is the exact value. On machines where the source is already registered under "Live Smooth Streaming", any change in the string would make SourceExists return false. The service would then try to create a new source, which typically needs elevated rights and would split the log history. So this is a pure refactor only if the constant's value is identical to the old literal. Once done, I should search this file, and probably the rest of the library, for any remaining copies of the literal so none slip through.

For tests, a simple unit test should pin LiveStreamingConstants.EventSource to "Live Smooth Streaming", so a later edit to the constant fails loudly rather than silently moving the log source. Beyond that, the existing behavior tests should still hold unchanged. Adding a duplicate file still throws InvalidOperationException, deleting or editing a running point still throws, and Stop or Shutdown on an already stopped point still throws with the formatted message. Where the test environment allows reading the event log, a test can check that these entries appear under that source.